The UI tests that count or look up sticky notes (Form_Fusen) are flaky under Mono. A note can briefly drop out of Application.OpenForms while its fading opacity recreates its window, so a check sometimes misses a note that is still open. The tests need a reliable list of the open notes.

The tests currently collect notes with Application.OpenForms.OfType(Of Form_Fusen). Under Mono, changing a note's opacity while it fades renews its window handle, and for that moment the form is missing from OpenForms. Any assertion made in that window sees one note fewer. Form_Start already keeps its own list of the notes it created in the private field frm_F, in FNum order. That list does not change when a handle is recreated, so it is the more reliable source. I'll put a shared helper on the App test module that reads frm_F by reflection from My.Forms.Form_Start on the UI thread. It skips Nothing entries and disposed forms so that closed notes don't show up.

FusenTests and FileTests each have a private Notes helper, and both then call the shared one. FileTests still sorts by lng_G_Fusen_ID itself. A few FileTests assertions also need rework. After a load, IDs can be handed out again, so notes should be matched by their memo text. Alarm notes from other tests' schedules may appear in the list, so the shape comparison should filter to that test's own notes. Tests should show that a fading note is still counted as open.